The bridge update classes call the value they use to look up a robot a "device id". Everywhere else that same value is treated as a robot identifier. The naming should be consistent, calling it a robot id throughout these update classes, so readers aren't misled into thinking two different identifiers exist.

ProgressUpdate stores a string in _deviceId. It receives that string as a deviceId constructor parameter. In Perform it only passes the value to RobotProvider.Instance.GetRobot before forwarding the progress to FirmwareControl.ReceiveFirmwareProgressUpdate. The value is really the key for a robot, so "device" is a misleading name. The same pattern repeats in the sibling firmware updates (ErrorUpdate, NotificationUpdate) and in the signal strength and native notification updates. I'm renaming the field to _robotId and the parameter to robotId in all of them together, so the bridge layer reads one way.

This is purely a rename. The field stays private and readonly. Behaviour, the constructor's position and type signature, and the GetRobot calls all stay the same. C# callers passing the argument by position are unaffected. Any caller using the named argument deviceId would break, so I still need to check call sites. A log call in the firmware NotificationUpdate passes the parameter and needs updating as well. Existing tests should pass unchanged. No new test is needed beyond confirming that the robot is still looked up with the supplied id.